The friends list sometimes crashes or fails to refresh. This happens on the first load and when a friend's online status changes over the socket. In both cases the list is touched from a background thread. Friend list loading and status-driven filtering should run on the UI thread, so the bound list updates reliably.

On first appearance with friends present, the view model kicks off LoadFriends(true) through Task.Run. That puts the whole load, including whatever it does to the bound friends collection, on a thread-pool thread. Likewise, the socket handler for "user:online-status" updates the database and then calls FilterFriends directly. Socket events probably arrive on a background thread. Mutating an observable collection bound to a ListView off the main thread is a classic cause of crashes or silent UI desync on iOS and Android.

I'm marshalling both calls with Device.BeginInvokeOnMainThread. LoadFriends becomes an async lambda, and FilterFriends is passed as a method group. The database update in the handler still runs on the socket thread, as before. The fire-and-forget semantics stay the same, since the async lambda is still not awaited by the caller. A quick test: toggle a friend's online status while the list is visible and confirm it refreshes without exceptions, and confirm the first load populates the list.